A stopped web loader leaves the HTTP response that arrives later unclosed. A read that fails partway leaves the response stream open. With repeated reloads or a slow server, these open connections pile up. They should be released, and the loader should keep its current Started/Loading/Error state behaviour.

In the response callback of MyAsyncWebRequest, when state._stopped is set, the code returns at once and never calls EndGetResponse. The response that has already come in is never taken, so its connection stays held. In the same way, the catch around the chained reads only sets MyAsyncWebrequestState.Error and leaves state._responseStream open. Callers probably stop loaders often now, for example when comment threads are restarted, so the leak grows. Two fixes are possible: reset the state to something final, or close the response. I keep the state as it is, because the comment already says Started or Loading may remain. I only call EndGetResponse(ar) and close what it returns. I wrap that in a try/catch, since the request may itself have failed or been aborted.

In the read error path, I close the stream before setting Error. The data already written to the memory stream stays as it is. A test should stop a loader against a server that holds the connection, for example the SilentProxy, and check that no connection is left open once the proxy closes.